The trigger options panel crashes when the delay box is left empty, holds non-numeric text, or holds a value outside the 16-bit range. Such input should be quietly ignored. Separately, disposing the control leaves it subscribed to device-agent change notifications, which should stop once the control is gone.

Right now TB_Trigger_Delay_Leave calls Convert.ToInt16 on the text box contents. That throws FormatException for empty or non-numeric text and OverflowException above 32767 or below -32768. Because this runs in a Leave handler, just tabbing out of a blank field is enough to raise an unhandled exception. I'll switch to short.TryParse and return early when it fails, so Presenter.TriggerDelayChanged only ever gets a valid value, still widened to int. I'm keeping short rather than moving to int.TryParse because the existing range is probably intentional. A test should check that empty, "abc", "32768" and "-32769" never reach the presenter, while something like "100" does.

Dispose currently only disposes components. The control hooks OptionsTriggerUserControl_DeviceAgentChanged onto the DeviceProxy singleton, which likely outlives the control and would keep it alive and calling into a disposed object. I'll unsubscribe when disposing is true. Someone should still confirm where the subscription is made.